The horizontal scroll strip does nothing. Its ScrollBtns already pass it pointer-down, pointer-up and begin, drag and end-drag events, but every handler is empty, so dragging a button leaves the list stuck. The content should follow the player's finger sideways while a drag is in progress and stop when it ends.

ScrollLogic currently has five public handlers, OnPointerDown, OnPointerUp, BeginDrag, DoDrag and EndDrag, and all of them have empty bodies. It also keeps an unused System.Collections.Generic import and a Zombie3D import. Because the ScrollBtns probably forward their EventSystem callbacks into these handlers, the methods have to keep their names and PointerEventData signatures. I only fill in the bodies. I add a public RectTransform content for the designer to assign, and an isDragging flag that is set in BeginDrag and cleared on pointer down, pointer up and EndDrag. DoDrag returns early unless a drag is active. Otherwise it adds eventData.delta.x to content.anchoredPosition and leaves y as it is.

I chose not to hand this off to Unity's ScrollRect, because the events come through the buttons rather than through the strip itself, and what I need is only a small offset. There is no clamping and no inertia yet, so the content can be dragged past its ends. I also need to check that content is assigned in each view, since a null reference would throw on the first drag. A test should show that a tap with no drag does not move the content, that a drag moves it by exactly the horizontal delta, and that events after pointer up are ignored.